Our Kernel code is full of explicit casts that the compiler does not need. Examples are the casts to IEnumerable around Enum.GetValues in the BACnet property lookup helper, casting null to Grpc.Core.Metadata in the tag client calls, and casting collections to a type they already are. They make the lines longer and harder to read, and the IDE flags them as redundant. I want them cleaned out across the Kernel project with no change in behaviour. Every call should bind to the same overload and return the same values in the same order as today.

The helper switches on Kernel.eDriverBacnetTypes. For each object type (Accumulator, Analog_Input, Device, Trend_Log and so on) it returns System.Linq.Enumerable.Cast over System.Enum.GetValues for the matching property enum. If nothing matches, it falls back to the Analog_Input property list. Every one of those calls wraps the GetValues result in a cast to System.Collections.IEnumerable. GetValues already returns System.Array, which implements the non-generic IEnumerable. Enumerable.Cast has a single overload, and it takes exactly that parameter type. The cast changes nothing about which method is called or what it receives. It only lengthens each case and makes the IDE report a redundant cast.

I want to remove the cast and nothing else. The comment at the top of the switch says the order follows the underlying enum value, not declaration order. That is how GetValues behaves on an Array, and it does not change when the static type of the argument drops from IEnumerable to Array. File, Group, Loop, Program and Trend_Log wrap their lines differently from the other cases. I will keep that wrapping and just drop the cast, so those cases still differ only in layout. The Analog_Input fallback, and the caller's inability to tell an unmapped type from a real Analog_Input request, are outside this cleanup. This pass should not change them.

The code points to a bigger rewrite: the generic Enum.GetValues<TEnum>(), which would remove Enumerable.Cast altogether. I am not doing that here. It depends on the target framework, which still needs a look. It would also change the shape of every branch, which is more than a redundant-cast sweep should touch. Keeping Enumerable.Cast leaves the runtime path exactly as it is.

The same kind of cleanup applies in other Kernel files, and each one needs an overload check rather than a blind deletion. In the tags client, null passed as Metadata goes to CreateTagDocument, CreateTag, DeleteTag, GetCommunicationInfo and similar calls, all with four arguments. Generated gRPC clients usually also have a two-argument overload taking CallOptions. So with four arguments an untyped null should still bind to the Metadata parameter, but I will confirm there is no other four-parameter overload. In the config client, reply.Config is cast to IEnumerable<string> before ToList. That only works without the cast if Config already implements IEnumerable<string>, which a repeated protobuf field should. In PHIObservableCollection.Clone, the argument to SetCollection is cast to Collection<T>. If SetCollection has more than one overload, dropping that cast could change which one is chosen, so I need to check its signatures before touching it.

The build itself catches most mistakes here. A cast that was actually needed for overload resolution either causes an ambiguity error or quietly binds to a different overload. The quiet case is why I check each site rather than trusting the analyzer alone. After the sweep I want the redundant-cast warnings gone in these files and no new warnings.

A test should pin down that every eDriverBacnetTypes case returns the full set of values of its property enum, in ascending underlying-value order, with the same count as GetValues. It should also check that an unmapped type still returns the Analog_Input properties, so this cleanup cannot quietly change the fallback. For the client methods, a test against a fake tags server should confirm that the Metadata argument still arrives as null and that the deadline parameter is passed through unchanged.